Several UI test fixtures drive modal dialogs (find, add/edit) through a helper that lives inside another test fixture, and every handler that leaves its dialog open must remember to close it at the end. If a test forgets, or an assertion fails first, the modal dialog can stay open and the run may hang. I want dialog handling to be a shared UI test utility that reliably closes the dialog once the test's handler is done. The upcoming agent-details tests need the same facility.

Right now the country, city, airport and district tests call Part030.OnDialog(Of T) with a lambda that fills fields and clicks buttons on the dialog. In the "add" tests the lambda ends with d.Close(), because the dialog stays open after the messages about missing code or name and the duplicates. That ties every fixture to Part030 for this helper as well as for Pick. It also puts closing in each test's hands, so a handler that throws on an Assert before reaching d.Close() can leave a modal form up.

I'll move the helper next to Click, Messages, Open and Pump as Ui.OnDialog(Of T) and have it close the dialog after the handler returns, even when the handler throws. Then the trailing d.Close() calls can go. I'm not keeping a thin forwarder in Part030, because callers should depend on the shared utility and not on a sibling fixture. Part030.Pick stays where it is. Whatever remains of OnDialog in Part030 still needs a look, so I can remove it once every caller has switched.

The edge case is the edit handlers, where a successful btnGhi probably closes the form by itself. The helper has to skip forms that are already closed or disposed, and must not close them twice. The add tests in Part012, Part021, Part034 and Part002 should still produce the same Ui.Messages arrays without their explicit Close, and should finish instead of blocking. The new agent test for frmMainAgentConfig uses the helper with frmAddNew through f.btnSua. It is a good check that the save and logo path works when the handler never closes anything itself.